The SMS scheduler misbehaves in three ways. If reading the notification schedule throws, for example on a database error, the exception is swallowed and nothing reaches the error log. Mobile numbers with a leading "+" and messages with characters like "&" are pasted raw into the gateway URL, so the gateway gets a truncated number or message. When sending fails, the SMS log row is still marked successful. Operators need database errors in the error log, the full number and text delivered, and failed sends recorded as failures.

The schedule-reading method wraps its work in a catch that discards the exception with an empty body. A broken query or a dropped table therefore leaves no trace. The error-log writer WriteErrorLog is already used in the send path, so the fix is to capture the exception and pass ex.ToString() to it. That puts the exception type name, such as SqlException, into the log, which a test can assert on.

In the send path, serviceUrl is built with string Replace, inserting MobNo and the filled-in SMSTemplate directly after "=". A "+" in the number probably decodes to a space, and an "&" in an employee name like "Ravi & Co" splits the query string. I escape each value with Uri.EscapeDataString at the point where it goes into the URL. I do not escape the whole URL, because the gateway template already contains its own "&" and "=" separators. The white-list text from GetWhiteListData is appended afterwards as a raw query fragment such as "&numbers=…", so it must stay unescaped. SMSTemplate itself also stays unescaped, since it is later written to the log.

The catch in the send path calls InsertLogDetails with true for the status flag even though it is logging an exception. I change that to false. Tests should check three things: a dropped table produces "SqlException" in the error log; a failed send writes Status 0; and the recorded message keeps "+919876543210" and "Ravi & Co" intact.